In the custom form's window-message handling for system commands (restore, maximize, minimize, close), the handled result is written as a cast of the literal zero to IntPtr. Readability should improve by using the framework's idiomatic zero pointer value, with no change in behaviour.

In the system-command branch of the message handler, every handled case — restoring to normal, maximizing to the working area, minimizing, and the WParam value 15 that calls Close() — sets m.Result to (IntPtr)0 and then returns. That cast builds the same value as IntPtr.Zero, so there is no bug here. It is a style point: the cast reads like a magic number, and analyzers usually flag it. I'll replace each of the four assignments with IntPtr.Zero. I'm not adding a shared helper or reworking the branch structure, because the goal is a pure readability cleanup that leaves control flow alone.

The window-state changes, _gripsize updates, MaximumSize handling and the early returns all stay exactly as they are. Other places in the file or project that use the same cast probably deserve the same cleanup, so I'll search for them. No new test is needed because behaviour doesn't change. Existing checks that maximize, restore, minimize and close still behave should keep passing.